The RMI stub classes hold their cached reflective method handles in static fields with meaningless names like yrb. It is impossible to tell which remote operation a field belongs to. The fields should be renamed so each one states the method and overload it caches, which makes the stubs readable and easier to check against the interfaces.

In RemoteClientDataImpl_Stub, the static Method field yrb caches the multiply handle. The newer invoke path passes it to @ref.invoke with the hash -8401961318751753840L. The name says nothing about which method it holds. RemoteFlatFieldImpl_Stub has the same problem with xix, and the larger stubs have dozens of such fields. There, a reader has to match each name against its getMethod initializer to work out which overload is meant. I'm renaming the fields using the pattern method_<name>_<n>, where n numbers the overloads. Here that gives method_multiply_1, so the same operation gets the same name in every stub.

This is only a rename. The method hash, the operation index 56 and the legacy newCall path all stay as they are. Every reference has to move together: the field declaration, its use in invoke, and the static initializer that assigns it. That initializer probably sits elsewhere in this class and still needs a look. A test should confirm that the stub compiles and that multiply still dispatches through both the new invoke path and the legacy path.